The framing-samples control in the shared controls library does not build on its own. It imports a GDIDrawer namespace it does not use, and it reaches the numeric helpers through a WizCommon.Framework path that the library does not supply. Screens and designer code that use the control also name a fillet sample type by a shorter name than the one the control defines. The control should compile against the library as it stands, accept both names for the fillet type, and draw frame and mat samples exactly as it does today.

WizFramingSamples works out its sqrt2 field, the height of each frame-sample bitmap (half the width plus the diagonal frame width plus one) and the top of each mat rectangle through WizCommon.Framework.ToFloat and WizCommon.Framework.ToInt. It also imports GDIDrawer, and nothing I can see in the control uses it. Neither the WizCommon path nor GDIDrawer resolves in this library, so the control stops the build. The file already imports Torriro.Common and sits in Torriro.Common.Controls, so a plain Framework should probably resolve to the helper in the library. I want to check that before I rely on it. I'll drop the WizCommon qualifier and the GDIDrawer import, and leave the arithmetic as it is.

Callers use a Fillet sample type, and the enum only has Frame, Mat and MatFillet. I could rename MatFillet, but that breaks any code that already uses it. So I'll make Fillet an alias with the same underlying value. Then both names compile, and comparisons and stored values agree. One catch: a switch can't list both Fillet and MatFillet as separate cases, because they are the same constant. I'll check that no caller does that.

The same cleanup has to go through the sibling controls. The group box drops the WizCommon qualifier from its Framework.ToInt calls, and other files lose the WizCommon import, the Framework alias and GDIDrawer. New files also add the shared enums, the resource accessors and the picture box that the screens expect. A test should check three things: the library builds, Fillet and MatFillet compare equal, and a frame sample of width 180 with FrameWidth 12 still gives a 108-pixel-high bitmap.